The snapshot reader test only checks a few hand-picked tokens from a fixed offset. It never confirms that walking a snapshot backward token by token gives the same tokens as lexing it forward, and it never checks what happens when a forward search finds nothing. The test should prove both, because callers that scan backward depend on the two directions agreeing.

Today SnapshotReaderWalksTokensBothWays creates a reader at offset 3 of "if x \"a\" else". It reads one token forward, hops between token ids, checks that a backward id search fails at offset 0, and then jumps to the snapshot end to check a couple of trailing tokens. Every expectation is a hard-coded id, offset, token text or boolean. That catches a shifted boundary only where one is sampled. A reverse reader that splits the quoted string or merges whitespace differently from the forward lexer could still pass. I want one strong check instead: take the ids from Lex(snapshot), probably the file's forward-lexing helper, then start a reader at snapshot.Length and call ReadTokenReverse until it returns null. Reversing that list must equal the forward ids exactly. That covers the full text, including the string literal and the last token.

I keep the id-navigation chain that starts when the offset is set to 3, because it still tests GoToNextTokenWithId, PeekTokenReverse and GoToPreviousTokenWithId. I drop the single ReadToken step and the snapshot-end assertions, since the full reverse walk now covers them. The old check that a failed backward search leaves the offset at 0 is replaced by its forward counterpart. Set the offset to 9, call GoToNextTokenWithId(4), and assert it returns false and the offset stays 9. A failed search must not move the reader. No production code needs to change for this test, though the reverse reader has to satisfy it.